When a write-with-value command has a user value with an odd number of hex digits, the padding nibble lands in front of the message flow. That shifts the flow and the code id by half a byte. The pad should sit directly before the value, so the flow and code id reach the device intact.

Right now the builder joins msgFlow, codeIdHex and the trimmed userValue into totalHex. If the length is odd, it prepends "0" to the whole string. The byte count still comes out right, but the extra nibble goes before the message flow. Every field after it is then misaligned, and the device reads a corrupted flow and code id. The odd digit count almost always comes from the user-entered value, so the pad belongs just before that value. Padding the value alone up front would also work. Rebuilding totalHex as flow, code id, "0", value inside the existing odd-length branch keeps the change small and leaves the length calculation as it is.

The read-message builder has the same fault, so it needs the same fix. A test should check that a value like "ABC" produces flow + code id + "0ABC" with the correct byte-length prefix, and that an even-length value goes through unchanged.